The save routines pad their records with reserved zero ints and false flags, but every one of these writes carries a redundant explicit cast. This clutters the serialization code. I want it cleaned up across the save methods while keeping files written and read exactly as before.

The Save method here writes the script and sound lists, then pads the record with six reserved ints and three reserved bools. Each one is written through a cast: `(int)0` or `(bool)false`. The casts add nothing. A plain `0` literal is already an int, so overload resolution on BinaryWriter still picks Write(int) and emits four bytes. It does not fall to a byte or short overload. Likewise `false` binds to Write(bool) and emits one byte. Dropping the casts therefore keeps the byte stream the same, and Load needs no change.

I am not replacing the padding with a loop or a helper. Separate calls keep the record layout visible, and I must keep the count and order of the reserved writes exactly as they are. The same cast pattern appears in several other save routines, so I am cleaning those too for consistency. A test should save a populated object, check the output is byte-for-byte identical to what the current code produces, and round-trip it through Load.